In the Liaoning insurance plug-in's manager panel, the lists driven by the fragment's `Items` and `Data` properties do not refresh when new arrays are assigned. The values are stored and read back correctly, but the panel is never told they changed, so users see stale rows. Assigning either property should update the panel's list at once, the same way other bound fields already do.

`Items` is stored with `SetValue(value, "list")` and read with `GetValue("list")`. `Data` does the same under lowercase `"data"`. The key passed to `SetValue` is probably also the name carried in the change notification. A binding on `Items` or `Data` therefore hears "list" or "data", which matches nothing, and the list never updates. The fix is to store each property under its own name with `nameof(Items)` and `nameof(Data)`, so the key and the bound name match and a rename cannot break them again. Raising an extra notification for the property name would also work, but it leaves two names for one value. Other fragments are moving to keys that equal the property names, so this keeps the code uniform. The comment on `ItemType` currently lists `Items` among the properties with their own keys. It has to drop `Items`, leaving `AdministrativeDivisionCode` and `Date`.

The getters still cast directly to `JArray`, so the stored value must be a `JArray` or null. I need to search for any code that reads or writes "list" or "data" through `GetValue` or `SetValue`, or serializes the store by key, because that code would break. A test should assign a `JArray` to each property, check that the property-changed notice names `Items` or `Data`, and check that the getter returns the same instance.